The `#region` labels around the zoom classes' members still carry stale interface names, `IPageZoomRateCalcurator` and `IPageZoomCalcurator`. Someone browsing or collapsing regions is pointed at interfaces the members no longer belong to. The labels should name the interface these members actually implement.

Each zoom class in the `DocumentCapture` namespace wraps its interface members in a `#region ... メンバ` block, the form Visual Studio generates when it implements an interface. Around `GetZoomRatio` the label says `IPageZoomRateCalcurator`, and around each `CalcDrawSize` it says `IPageZoomCalcurator`. The interface these members belong to is probably `IPageZoom` now, so the old labels point at names that no longer match. I still need to confirm the current interface name and that `GetZoomRatio` and `CalcDrawSize` both sit on it before I relabel.

The fix is to rename the four region labels to `IPageZoom メンバ`. I leave the method signatures, the `#endregion` lines and the constructor setting `PageZoom = 1` untouched. Because regions are only editor folding markers, nothing changes at compile time or runtime, so no test can pin this down. A build is enough to confirm nothing broke, and a grep for the old names elsewhere in the project is worth running, though I'm editing only this file's labels.